FormPrintReport exposes a public OutputFile property and keeps a field for it, but the form itself only needs the path while it is being constructed. That property exists only so tests can find the generated report. The form's public surface should not carry test-only members. Tests should read the path the way a user sees it, from the form's file box.

Today the constructor builds a path in the temp folder by prefixing "ObriTix-" to the template's file name. It stores that path in mOutputFile and writes the lexer's parsed output there as UTF-8. It then puts the path into txtFile.Text and navigates wbReport to it. Apart from the OutputFile getter, the constructor is the only place in the form that uses the field. The public OutputFile getter is there only for the tests. I can replace the field with a local variable and drop the property. The path is still shown in txtFile, so nothing the user sees changes. I am not adding another accessor, because the textbox already holds the exact value.

The tests then have to change. The test that reads the printed page should get the path from txtFile through Screens.Get<TextBox> before closing the form, because the control may not be usable after Close. The report-rendering test should read the file through the same textbox and needs the System.Windows.Forms using. I should also check that btnPrint_Click and any other handlers in the form do not still refer to mOutputFile.